The HUD lets players attack, jump, sprint and use things, but it has no buttons for opening the map or the stats screens. Players, especially on touch controls, need on-screen buttons for the map, the stats panel and stats, so these screens are reachable from the HUD.

Right now the HUD view exposes JumpButton, SprintButton and UseButton as fields. In OnInitialize it hooks UIEventListener handlers on the player view controller: onClick for attack and jump, onPress for sprint. Nothing in this class lets the player open the map or the stats screens. I'll add three GameObject fields, MapButton, StatsPanelButton and StatsButton. Each gets wired through UIEventListener.Get(...).onClick to matching handlers on playerVC. I'm keeping the existing onClick pattern rather than routing through ButtonController like UseButton. These are simple one-shot taps, not press-and-hold or stateful buttons.

The handlers MapButtonClicked, StatsPanelButtonClicked and StatsButtonClicked probably don't exist on the player view controller yet, so that class still needs a look. The three new fields also need assigning in the HUD prefab or scene. If one is left unset, UIEventListener.Get will likely fail during OnInitialize. A check should confirm that each button's click reaches its own handler exactly once.